The table box in the text kit's box layout is a shell today. It has no constructor. Columns, Rows, HeadRowCount and FootRowCount have getters that nothing can set. FindCellAt throws NotImplementedException. Anything that walks a table's rows or looks up the cell at a given row and column fails, so table layout and conversion cannot work. Table boxes need to be buildable by the layout and carry their columns, rows and head/foot counts. Looking up the cell that starts at a row and column must answer correctly, including for spanned places.

The class declares TableColumn[] Columns, List<TableRowBox> Rows, HeadRowCount and FootRowCount as get-only properties. It has no constructor, and FindCellAt just throws. It also carries a long list of unused usings. The box layout is now being filled in: it builds a wrapper box around a table box, its rows and its cells, and the row, cell and outer boxes gain internal constructors. So TableBox needs an internal constructor of its own. That constructor passes the layout, element and style to Box with CssDisplayType.Table and starts Rows as an empty list that the builder appends to. Columns and the head/foot counts get internal setters because the builder only knows them after it has walked the thead, tbody and tfoot rows. The counts refer to the first thead and tfoot.

For FindCellAt I keep a dictionary from a packed (row, column) key to the cell. The key puts the row in the high 32 bits and the column, cast to uint, in the low bits, so each pair maps to one long. The alternative is to search Rows[row].Cells for a cell whose TableColumn matches. That gets awkward once rowspan and colspan shift cells, and it turns every lookup into a scan. With the dictionary, the builder calls an internal SetCellOrigin once per cell at the place where the cell starts. Places covered by a span from an earlier row or column are never registered, so FindCellAt returns null there, and also for out-of-range indices. That matches the documented contract.

A test should build a table with a head row, a foot row, a colspan and a rowspan. It should check that HeadRowCount and FootRowCount are right and that FindCellAt returns each cell at its origin. It should also check that FindCellAt returns null at the covered places and beyond the table's edges. The builder in the layout file still needs checking to confirm it calls SetCellOrigin for every cell.